When a slide list row's SheetMainListItem is given a different prefab object from the one it used first, the title and other fields are written to the old object. The new row then shows stale or empty content. Each setup call should fill in whichever object it is given.

Right now setupUi builds the UiInjectionLinkMap only once, the first time uiLinks is null, and keeps it. If the list recycles rows and later passes this item a different reusableObj, the cached map still points at the first object. So setupText("Title", model.getSlide().slideName) and any later bindings write into the wrong GameObject. The existing comment even says so. The obvious alternative is to rebuild the map on every call. That throws away the caching, and the class doc says the link map is meant to be built once. Instead I'll remember which object the map was built from and rebuild only when the passed object differs. I'll also update the doc to say "once per object".

Unity's overloaded != on GameObject also covers a destroyed cached object. A test should call setupUi twice with two distinct objects and assert that the second one's Title gets the model's slide name. A second test should check that passing the same object again reuses the map.